The friend screens (searching for a user, sending, accepting and declining requests, deleting friends, sending friendship points, clearing all requests) still open their notifications and yes/no confirmations through the generic popup entry points. The popup windows now come in distinct creation variants, and the friend feature should consistently use the intended notification and confirmation variant rather than the old undifferentiated one. Messages, callbacks and confirm actions must behave exactly as before. The only difference should be which popup variant appears. The whole friend area should be consistent so players don't see mixed popup styles.

In this friend helper, every user-facing message goes through UiWinSimpleNotification.Create with a ConstString key. This covers the empty-name check, searching for yourself, user not found, friend limit reached, request sent, the server failure branches (FriendRequestCandidateOverflow, AlreadyBeingFriend, ShortageMailBox, and the generic ServerResponseFailed), friendship point failures, "no target", and delete results. The two destructive or outgoing actions, sending a request and deleting a friend, first ask through UiWinSimpleConfirm.Create, passing a formatted message and the confirm delegate.

What needs to change is which popup variant these calls produce. The notification and confirm windows are probably now built through separate, named factory methods for each variant. The friend code should pick CreateA1 for notifications and CreateB1 for confirmations instead of relying on the bare Create. I could keep Create and add a style argument at each call site. The variant names appear to be the established way of choosing, though, so using them directly is simpler and reads better at the call site. I still need to check that CreateA1 and CreateB1 exist on both classes, and what Create now maps to, before relying on them.

The argument shapes must carry over unchanged. Most notification calls take only the message. The delete-success path passes a completion lambda that invokes callback, so CreateA1 needs an overload that accepts an on-close action and fires it the same way. For confirmations, the request path passes the message with the {userName} replacement and confirm. The delete path passes a string.Format result built on UI_AreYouDeleteFriend_Modified with 10, also followed by confirm. CreateB1 has to accept those same parameters. The decline confirmation elsewhere passes more arguments after confirm, so its overload set matters too. I am not touching the surrounding logic: the early returns, the order of SyncToServer before the success notice, and the FailoverActions.Called returns all stay as they are.

This change is broader than one file. The request-accept component uses the same pattern. It handles the friend-limit check, FriendOverflow, FindingUserFailed/NotExistAccountMail (whose close callback deletes the matching mails), accept-done and decline-done with their OnFriendAccepted/OnFriendDeclined callbacks, and the decline confirmation. The request list uses it for "no requests" and the delete-all message. All of these switch over together. If I missed one, the friend area would show mixed popup styles, which is exactly what I want to avoid. A project-wide search for remaining Create calls in the friend namespace is worth doing afterward.

One edge case is the nested failure path in delete. There the notification is raised inside a later callback rather than directly in the failover handler. It still has to switch variants, and its timing relative to return FailoverActions.Called should not change. Another is the friendship-point failure. It shows UI_FailureText and then resyncs with an empty callback, and that ordering should stay as it is.

For verification, I would compile first, since any leftover reference to a removed or renamed method would surface there. Then I would exercise each branch and pin down three things. Every message key appears in the correct popup variant. Close callbacks still run after dismissal, including the delete-done callback and the mail cleanup on "cannot find user". Confirmations still invoke confirm only when accepted, with the user name substituted into the text.